The IndWaste asset classes import many namespaces they never use, such as caching, security, validation, network, request, attachments and filters. This clutters the files and adds needless coupling to other parts of the system. Each file should keep only the using directives its code actually needs, with no change in behaviour.

This file in the Welririx.AssetManagement.IndWaste namespace imports sixteen Welririx namespaces, including Welririx.Core.Caching, Core.Security.Client, Core.Validation, Core.Network, Core.Request, Core.Business.Handyman and several AssetManagement sub-namespaces (Attachments, Filters, Request, Security, ValidationRules). I believe the class body draws only on Welririx.Core, Core.Attributes, Core.Business, Welririx.AssetManagement and Welririx.Property, so I plan to keep those five and drop the rest. The other IndWaste files have the same leftover imports, and I'm trimming them in the same pass.

Removing a using directive cannot change runtime behaviour, but the build will break if some type really does resolve through one of the dropped namespaces. Extension methods and attribute types are easy to overlook, so a clean compile with warnings-as-errors is the real check. I also need to watch for a name that becomes ambiguous, or starts binding to a different type, once a namespace is gone. No new tests are needed. The existing suite passing unchanged is enough.